The tablix designer element is hard to read and maintain because many local variables carry meaningless numeric suffixes, such as width_1, row_1, colIdx_2, groups_3 and bounds_2, and the key handler switches on something called keyCode_1. These suffixes suggest a relationship between variables that does not exist, so anyone changing the layout, resize, wizard or visibility code has to work out which copy is which. I want plain, descriptive local names throughout the file, with no change in behaviour, so the code can be reviewed and changed safely.

The file repeats the same patterns in several sibling blocks. The layout code places the corner cells, then the column-hierarchy headers, then the row-hierarchy headers, then the body cells. Each block declares its own running position and index, and the body block also declares its own row, cell, width, height, child element and rectangle. The resize code builds a list of groups and an old total three times, for the heights, the column widths and the row heights. The wizard launcher reads screen bounds once for the table wizard and once for the list wizard. Because every copy has a numeric suffix, the reader is pushed to look for a link between width_1 and width_2 that isn't there. All of these blocks are independent.

C# lets the same local name be declared in scopes that don't overlap. It does not let a nested scope reuse a name that is still live in an enclosing scope. So the rename is only valid where each block is a true sibling. The column-hierarchy, row-hierarchy and body sections each sit in their own if block, so commonTop, commonLeft, colIdx, rowIdx, member, spanCount, size, top, left, row, cell, width, height, childElement and r can each keep one plain name. The same holds for the three resize branches with groups and oldFullSize, the two wizard branches with bounds, and the single height branch with grp and offset.

Before I rename width_1 in the corner block to width, and colIdx_1 to colIdx, I need to confirm that no enclosing scope in that method already declares those names. The corner block already uses colIdx, rowIdx, left, top, cell and height unsuffixed. That suggests they are local to that block, but the clash check still needs doing for every name I simplify, including any method parameters. The compiler will reject any scope clash, so a clean build is the first check.

The key handler is a slightly different case. Instead of dropping the suffix from keyCode_1, I would rather give it a name that says what it holds. pressedKey reads naturally in the switch, and it cannot collide with a keyCode name that might exist somewhere else in that method. I am deliberately not restructuring anything: the arithmetic, the loop bounds, the childIndex++ order and the UpdateGroupSize calls all stay exactly as they are. The goal is a change that only renames.

I also need to be careful inside the body loop. After the rename, width is built from columnWidths[colIdx] plus the spanned neighbours, and left still advances by columnWidths[colIdx] after every cell, including cells with no contents. None of the shared references must end up pointing at a variable from an outer block. In the resize branches, each groups list must still be filled from, and written back to, its own arrays: oldHeights and newHeights, oldColumnWidths and newColumnWidths, and oldRowHeights and newRowHeights. The first two branches pass deltaY and deltaX respectively, and the third passes deltaY. That pairing is easy to break by accident during a rename.

Since behaviour should not change, the useful tests are regression tests. A test should lay out a tablix with corner, header and body cells, including a cell with a ColSpan or RowSpan greater than 1, and check that each child's Bounds match the values from before the rename. Another test should resize a tablix and check the new widths, heights, column widths and row heights. A third should confirm that the arrow-key handling in the switch still moves the selection. Apart from those tests, a successful compile is the main evidence that no scopes collide.